In the map template file pickers, cancelling the file dialog can still change the stored template value. If a property holds something like "<TEMPLATEDIR>missing.grd" and the user opens the picker and cancels, the property can come back in a different form from the one it held. A cancel should leave the template exactly as it was. Otherwise templates change without the user doing anything, which produces spurious edits and can rewrite marker paths the author meant to keep. This applies to every file-open editor in this family, and a test should lock the behaviour in.

Each of the eight editor classes overrides EditValue in the same way. It calls MapTemplateFileOpenConversion.PreConvert on value.ToString() to get a resolved path, passes that path to base.EditValue so the base picker has something real to show, and then runs PostConvert on whatever comes back so the template stores the marker form. The doc comment explains that order. The code has no separate cancel branch: the base result always goes through PostConvert.

As far as I can tell, the base picker reports a cancel by returning the value it was given. After a cancel, the editor therefore returns PostConvert(PreConvert(original)). Nothing guarantees that this equals the original. When the file under the marker cannot be found, the pre-conversion probably resolves to a path that the post-conversion does not map back to the same marker text. So a cancel quietly rewrites the stored value. That is the bug the template-file case exposes.

My fix is to keep the resolved string I passed in, compare it with what the base returns, and return the untouched original value when the two are equal. Only a different string goes through PostConvert. One option the code suggests is to make PostConvert an exact inverse of PreConvert. That would be more invasive, because the conversion class is shared, and an exact inverse may not be possible when the resolution depends on files that are missing. The other option is to ask the base editor whether the dialog was cancelled, but its return value is the only signal it gives. Comparing strings uses that signal directly and changes nothing for real selections.

There are edge cases. If the user deliberately picks the same file that the resolved path points to, the original value also comes back unchanged. That is equivalent or better, since it keeps the author's marker form. The method now returns the caller's object rather than a new string on that path. The property grid should be fine with that because the value came from it, but the property types still need a look. The requirement that value is not null stays as it is, because ToString is still called on it, and the comment should keep saying so. The comparison is ordinal string equality. A choice that differs only in case is treated as a new selection and gets converted, which is acceptable.

Every one of the eight overrides gets the same change, and the summary comment on the first one should say that a cancelled picker hands back its input and that the stored value is then kept. I could pull the body into one shared helper. The classes probably derive from different base editors, though, so the call to base.EditValue has to stay in each class, and the repeated few lines are the simplest form.

A test should call EditValue on MapTemplateAnyFileOpenEditor with a null context and provider and "<TEMPLATEDIR>missing.grd". The template file does not exist, so the engine's browser comes back cancelled, and the test should assert that the exact original string is returned. That pins down that a cancel round-trips the marker form and does not come back as a resolved path or a re-converted variant.